When several movies are converted and uploaded in one run, the overall result reflects only one of them: in parallel mode it is whichever item happens to finish last, and in sequential mode it is the last item. When the encoder does not run in parallel, nothing is uploaded at all; movies are only converted. A portal login that fails or is cancelled still counts as success. Users can therefore be told a batch succeeded when some movies were never converted or uploaded. A run should report success only if every movie was converted and, for YouTube or Dailymotion, uploaded, whichever encoder mode is used.

Right now Run starts bResult at false and lets every item overwrite it. In the parallel branch each worker assigns the result of progress.Convert to the shared bResult and then passes that same variable by ref into DoYoutubeUpload or DoDailymotionUpload. So the value Run returns is whatever the last worker to write happened to leave, and one item can overwrite another's failure. The sequential branch does the same thing with a plain loop, calls the Convert overload without the movie URI, and never uploads. Both upload helpers leave bResult untouched when Login fails, so a refused or cancelled login shows up as the conversion's success. The comments even describe this "last item wins" behaviour.

I want the result to mean "every item succeeded". I'll start bResult at true and give each item its own bItemResult. The conversion, the Uploading phase and the upload call all work on that local. Afterwards, if the item failed, it clears bResult. Nothing ever sets it back to true, so it doesn't matter in what order parallel workers finish. Concurrent writes can only store false, so the usual lost-update concern doesn't apply. I considered collecting per-item results and combining them at the end, but this one-directional flag is simpler. It also matches what the convert-only runner in the other file is getting, so the two stay consistent.

The sequential branch should behave like the parallel one. I'll switch it to the Convert overload that returns strRelativMovieUri, build the Peru.Uri from it, and run the same portal dispatch. Portals other than "youtube" or "dailymotion" keep the conversion result as the item result, as before. The dispatcher call that finishes each item stays where it is.

In the helpers I'll assign bResult = bLoginSuccessful before the login check, so a failed login makes the item fail. In the YouTube helper I also want to stop reading the shared m_uploadedVideo field back right after writing it. With parallel workers, another thread could replace it between the write and the null check. So I'll store the upload's return in a local, assign the field from that, and test the local. Which video ends up in m_uploadedVideo is still last-writer-wins. That field probably deserves a look later, but it is outside what this task asks.

Some edge cases to keep in mind. With no items at all, Run now returns true where it used to return false. Any caller that treats false as "nothing done" should probably be checked. On cancellation the loops still set e.Cancel and stop early, and bResult holds whatever the finished items produced. Because the helpers now take the item's local by ref, a failed upload on one movie no longer reaches other items.

Tests should cover a batch with one failing conversion among successes, and it should return false whatever the completion order. The same goes for a batch where one upload fails, and for one where the login is refused. A sequential-mode run should be shown to actually upload to the selected portal. A portal name outside the two supported ones should succeed on conversion alone. An all-success batch should still return true in both modes.